In the generated invoice XML, each adjusted line item emits the unit of measure (MA_DVT) inside a second itemTypeChange element. The adjustment type and the unit therefore collide, and the unit name never appears under its own element. Each value should sit in its proper tag so consumers read both correctly.

While building each item, the code writes itemTypeChange with KIEU_DIEU_CHINH and then immediately writes another itemTypeChange, this time carrying dr["MA_DVT"]. The second element looks like a copy-paste slip: the tag name was never changed from the line above. As a result the unit code lands in a duplicate adjustment-type element. A reader taking the first match gets the adjustment type but no unit. A schema validator would probably reject the repeated element or the missing unit field.

The fix is to wrap MA_DVT in inv:unitName, keeping the same ConvertXMLData escaping and the same position, right before Quantity. The first itemTypeChange stays as it is. I still need to check that unitName is the exact element name and casing the target schema expects, since the neighbouring tags mix styles such as itemContensTrue and Quantity. A test should build one row and assert that exactly one itemTypeChange appears, holding KIEU_DIEU_CHINH, and that unitName holds the escaped MA_DVT value.